Several behaviours are wrong. A client counts as admin just because its profile name is on the list, even when the server never granted admin rights. Both should be required. A bundle path that fails to load once stays failed for the session, even after the file appears. The deserialized parameter package on a routed RPC should be readable from its first byte. The Rested extension from Rolled Thistle also needs checking against a non-zero starting time.

Today ClientState.isAdmin matches the profile name against the list, ignoring case and surrounding spaces, and nothing else. The server's grant has to be added as a second condition. The tests need a way to set that grant and must reset it in the finally block so other tests are not affected. The test should check three things: a listed name alone is not admin, a listed name with the grant is admin, and an unlisted name with the grant is not. In BundleCache.Acquire, the result is stored as (bundle, 1) even when the load returned null. Every later Acquire of that path then hits a cached null, so a file written after the first attempt is never picked up. I'll cache only non-null bundles, which also means every cached entry holds a real bundle, so Release can call Unload without the null guard. Release is still called for a path that was never cached ("nosuchbundle"), so I need to confirm it returns early on a missing entry. The test should acquire a missing file in the config dir, write it, and acquire again expecting a bundle.

For routed RPC data, the round-trip test already compares GetArray. It should also read the first byte from m_parameters.m_reader and get 1, which pins that the reader starts at the beginning of the parameters after deserialization. For RolledThistle, I'll start Rested at 100 so the test shows a decrease of five rather than the value being overwritten.